Building stored tournament summaries from the import screen only counts each summary into its tournament's info. The players' winnings from those tournaments never reach their statistics, so results from summaries are missing from player stats. Building a summary should go through the same rules as the rest of statistics building, including what the licence covers for the buy-in, and the changed player statistics should be stored.

Today ImportSummaries takes the TournamentInfoRepository and calls ImportTournamentSummary for each summary's data, then marks the row built and bumps the observer. Nothing touches PlayerStatisticsData, so a player's prize from a summary is lost. TournamentSummaryBuildHelper already knows how to build a summary into both the tournament and the players and to respect the licence limit, so I would rather reuse it than extend the repository call. It needs a source of statistics that creates a player's statistics when missing and remembers which ones changed; PsdCache already does exactly that, so I let it implement a small provider interface and give the helper a constructor taking that provider and the repository. Using BuildTournamentSummaryOrCatch should probably keep one bad summary from stopping the loop, and the row is still marked built afterwards.

The cache is saved once after the loop, which also covers the case where cancellation breaks out early, so whatever was built gets stored. The existing test has to register a PsdCache (and clear it in Dispose), give the summary a player, and now pin down that without a licence the tournament info stays absent and no statistics are stored for that player, while the summary still counts as built exactly once across two runs.